When a user picks an archive for the controller file reference, the archive explorer opens only for .gdz files. A .zip is stored as a plain path, even though other panels treat .zip as an archive. Every archive type should open the entry chooser, consistently across the file-reference panels.

Right now PP_FileReferenceController_FileSelected decides whether to open ArchiveExplorer by comparing Path.GetExtension(e.FilePath) against ".gdz", ignoring case. The machine panel hardcodes ".zip" instead, and the machine-setup and external-component handlers hardcode ".gdz". So which archive types get the entry chooser depends on which panel the user is in. The cause is that each handler carries its own extension literal. Adding ".zip" next to ".gdz" here would just repeat the drift. I'd rather ask gdml.IO.GdmlFileInfo(e.FilePath).IsArchive, so every panel shares one definition of what counts as an archive.

The rest of the flow stays as it is. On OK, the archive path is joined with explorer.SelectedEntry. Cancel keeps the current path. The summary comment has to name .gdz and .zip together, and the sibling panels need the same edit. The extension matching is now in GdmlFileInfo, so whether it ignores case there probably needs a look. A test should show that a .zip and an upper-case .GDZ both count as archives and that a plain .gdml does not.